Every test fixture has to reset the game's static state by hand before it makes a new Session. It nulls singletons, clears the Messenger and Messenger<T> listener tables, and resets fields like LevelSceneHelper.LevelId and the ApplicationUtil link fields. Each fixture keeps its own copy of this, and the copies drift apart. A new Session should start from a truly fresh process state, message tables included, so fixtures can drop these resets.

RestoreStatics takes one snapshot of the assembly's static fields and writes it back on later calls. Two kinds of state escape it. It skips readonly fields, and the message tables are probably readonly dictionaries, since the fixtures clear them through GetValue rather than assigning them. It also skips closed generic types like Messenger<int> and Messenger<CheckoutInfo>: GetTypes only returns the open definition, and the ContainsGenericParameters filter drops that. So listeners from one session survive into the next, which is why the fixtures clear them themselves. Writing the whole snapshot back would not help with readonly fields, because their value is the same instance that is now full.

My plan is to snapshot readonly fields too and add the two closed Messenger types by hand. On restore I assign the non-readonly fields as before. For a readonly dictionary or growable list I clear it. This assumes such tables start empty, which fits message tables but is worth checking for any readonly collection filled by a static initializer. Fixed-size lists such as arrays are left alone so constant lookup tables survive. The first call now also runs the restore loop, which is harmless. After this, the manual resets in the VipTests, MapTests, AppListTests and login fixtures can go. Tests should pin down that a listener added in one session does not fire in the next, and that LevelId and gifLastScene come back to their startup values.